Several test classes each declare their own copy of the same add_rider command for Ann (ID 42) and the same rider_data power sample. When the rider fixture needs to change, every copy has to be edited by hand, and the copies can quietly drift apart. Define these once and share them across the tests.

Right now ControlsTests keeps a private AddRider constant holding the add_rider JSON for rider 42, Ann. ResultsTests and VideoRideTests have the same string, and both also repeat a Power rider_data line (power 250, cadence 90). Several tests that start a ride need these strings, and SceneHost already holds the shared Route constant. So I'll move AddRider and Power there as public consts next to it. Test helpers can keep using them as default parameter values, because a const works there. In ControlsTests I'll remove the local constant and point Ride and the map-type test at SceneHost.AddRider.

One class doesn't fit. The ride test builds its own AddRider with a country and mainTrainingFilePath from a runtime path, so it has to stay static readonly and local. Only its Power copy moves. The Idle string is used there alone and can stay local too. The ResultsTests case that swaps "Ann" for "Bob" still works against the shared string. No test needs to change its behaviour. The existing suites only have to compile and pass exactly as they did.